The shipped-queries test runs every query in the form against a random survey ID and only checks that each returns a non-null table. That proves little and makes the test heavier than it needs to be. The test should only check that the shipped queries are listed in the form. "Households per survey" should instead be checked against real seeded data, next to the per-region query.

Today ShippedQueriesOpenInTheFormAndEachRuns opens the queries file and shows QueriesForm. It checks that lstQueries lists the file's queries in order. Then it calls Run for each query with Guid.NewGuid(). A fresh Guid matches no survey, so each query probably returns an empty table, and Assert.NotNull only shows that it didn't throw. I will cut the test down to the listing check and rename it ShippedQueriesAreListedInTheForm so the name says what it does.

Dropping the blanket loop means the per-survey query needs coverage somewhere that means something. The test that seeds a survey with a top region and a village already checks "Households per region in a survey": one household of 4, and two households of 7 averaging 3.5. In that same test I will run "Households per survey" with survey.ID. Its output can hold other surveys, so I pick the single row whose first column equals survey.Name. Its remaining columns should give top.Name, 3 households, 11 people and an average of 3.67, formatted the same way as the region rows. The test should also still close the form and see no reports. Alongside this, a few redundant GUI tests in other test files are dropped, and a doc comment is updated to point at the test that still covers typing into a new grid row.